Several identifiers in the split-screen tool are misspelled. The copy form has a file list field named as if "Fils", and its progress handler is "ProgessChanged". The playlist reader is "ReadePlaylist", and the list editor's checkbox helper is "setCkeckState". These names make the code harder to search and read, and the mistakes spread into comments and into the tests that call the reader. Please correct the spellings everywhere they appear, including call sites, event wiring, comments and tests. Behaviour must not change: copying, progress reporting, playlist reading and check-state restoration should work exactly as before.

The copy code keeps a private List<string> field, mCopyFils. StartCopy fills it from the "path" column of every clip table, trimming trailing white space and skipping rows whose path is DBNull or "-1". It then passes the list to CreateXmlFile.SetTargetNames, sets mPercentValue and progressBar1.Maximum to its count, and starts the BackgroundWorker. ProcessProgress loops over the same list on the worker thread, and CompleteWork sets it to null on the UI thread. The ProgressChanged event is wired to a public method spelled ProgessChanged. Both names are typos, and they also appear in comments.

There is no bug in how the code runs. The problem is readability. A search for "CopyFiles" or "ProgressChanged" does not find these members, and the comments repeat the misspellings. The same kind of slip shows up in other files: CreateXmlFile.ReadePlaylist and setCkeckState. Because ReadePlaylist is a public name shared across files, I want all of them fixed together so the project ends up consistent.

The approach is a plain rename of each identifier, updating every reference at the same time. For the field that means the declaration, the assignment in StartCopy, the SetTargetNames call, the Count reads for mPercentValue and the bar's maximum, the loop bound, the indexer, and the equality check in ProcessProgress, plus the null assignment in CompleteWork. For the handler it means the method declaration and the ProgressChangedEventHandler wiring in initCopyFile. I also fix the comments that name either member, so the docs on DoWork, CompleteWork and the "set before RunWorkerAsync" note stay accurate. I could keep the old names as obsolete aliases, but mCopyFils is private, and ProgessChanged is a handler I don't expect anything outside to call, though that still needs a quick check. Aliases would only keep the noise around.

One naming concern is that the new handler name, ProgressChanged, matches the BackgroundWorker event name. That is not ambiguous in C#, because the method belongs to the form and the event is accessed through copyWorker, so the line that adds the handler still compiles. The ReadePlaylist rename does affect callers: the preview form, the open-playlist handler, and the test class all call it, so each of those call sites has to move with it. setCkeckState is private to the list editor, and I rename its two call sites along with the method.

Nothing else should change. The order of operations stays the same: mPercentValue is still set before RunWorkerAsync, and progress is still reported by file index with the bar value set to index plus one. The cancellation check before each file, the skip when the target equals the source, and CompleteWork clearing the list are all untouched. I should also look for any designer file or reflection-based binding that refers to ProgessChanged or setCkeckState by string, since the compiler would not catch those. I expect none.

For testing, the existing playlist test already calls the reader on a saved file, on the temp preview file, on a file with no areas, and on a non-XML file. Once those calls use ReadPlaylist, the test confirms that the rename compiled and that the results are the same: absolute clip paths with save, source paths without it, and empty lists for invalid input. The copy path has no direct test. A successful build, plus a manual run confirming that the bar reaches its maximum and the panel hides on completion, is enough for a rename like this.